In the Gradle fallback template code, the local list that collects "apply plugin:" lines is named `innerPlugins`. That name suggests plugins nested inside some block, which is misleading next to `plugins` (from the plugins block) and the inner-placeholder cleanup. Rename the variable so it says what it holds, and keep the generated output exactly the same.

While walking the root nodes, this method sorts each node by what its name contains. Names with "def" go into defVars. Names with "apply plugin:" go into `innerPlugins`. Names with "plugins" go through ExtractPlugins into `plugins`. The "apply plugin:" collection is then passed to ReplaceRootPlaceholders together with plugins, dependencies, defVars and extVars. After that, RemoveInnerPlaceHolders clears the inner placeholders left behind when there is no buildscript block. The word "inner" is already used for that unrelated placeholder concept, so calling the apply-plugin list `innerPlugins` invites confusion. I'm renaming it to `applyPlugins`, which matches the Gradle syntax it captures.

This is a purely local rename in three spots: the declaration, the Add in the "apply plugin:" branch, and the argument to ReplaceRootPlaceholders. The branch order and the arguments stay the same, so behaviour does not change. I'm not renaming the ReplaceRootPlaceholders parameter here. It probably deserves the same name, but that still needs a look. Existing tests for root files that use "apply plugin:" lines should still produce the same output. A regression test could check that such lines still land in the right placeholder.